When a survey has several assay datasets, the form ignores the dataset the user picks in the assay dataset combo box and always reads the first assay result table. Also, after the cancel branch closes the dialog, the method keeps running. The chosen dataset should be used, and processing should stop once the dialog closes.

Right now the assay table name comes from dsw.GetSystemObjByRef(SystemInfoType.AssayResult.ToString(), survey.ID), and the code takes objs[0].Tablename. That is always the first registered assay result, whatever cbAssayDataSet shows. It also fails if the list is empty. The form already keeps assayDatasetdic, which probably maps the display names in the combo box to table names. So I'll look up cbAssayDataSet.SelectedItem.ToString() in it instead of querying again. The existing HasTable check still guards against a stale name. I still need to check that a dataset is always selected before this point; a null SelectedItem would throw.

In the later branch that sets DialogResult to Cancel and calls Close, nothing stops the rest of the method from running against a closed form. The method's return type needs a look, but a return false there probably ends it and reports failure to the caller. Tests should cover two cases. First, choosing a dataset other than the first one reads that dataset's table. Second, the cancel path returns false without doing any further work.